In the summary-writing loop, a local variable is assigned a call's return value only to test it for null, and a comment says that value is "overwritten below". This misleads readers. The code should read plainly, with no dead assignment and no change in behaviour.

Today, after LoadAllFiles succeeds, the loop stores the result of GetEventHeaderInfo in aux. It tests aux for null and moves to the next device file when it is null. The call is really made for its side effect of filling UniqueDates. Per the comment, the returned list is overwritten later, so the assignment carries nothing forward except the null check. Keeping aux makes a reader think the value matters here, and a stale write to a shared local is easy to misread.

I'll test the call's result for null directly in the condition and fold the two comments into one. That comment will explain the side effect, why dates are taken newest first, and what null means: an empty config left by a stopped download, so no summary file is written. aux is probably still used below, so I leave its declaration and later assignments alone. That needs a quick look. Behaviour stays identical, including the continue on null. A test should confirm that an empty config skips the file and that a loaded one still yields the same summary dates.